In FriendGrid, the local variable that holds a round's "turn" value is named chlngType. That name says nothing about what it holds and hides what the side-A and side-B branches test. It should have a clear name so readers can follow the current-versus-past match logic.

The friend-matching loop in FriendGrid reads round.Obj["turn"] as an int and stores it in chlngType. It then checks whether the current user is account_id_a. On side A, a value of 1 marks a current match. On side B, a value of 2 does. In each case the friend's score is taken from the opposite side's data and friends[i].turn is set to false. Nothing is wrong with the logic itself. The only problem is that "chlngType" reads like a challenge category, not the round's turn field, so the nearby comments have to explain what the code should already say.

I'll rename the variable to roundTurn, after the JSON key it comes from and the round object it belongs to. The comparisons stay exactly as they are: 1 for A and 2 for B. This is a local rename, so nothing outside the method changes. It fits with the other clarity renames I'm making alongside it, such as boo to defaults and ll to accounts in Player. No behaviour changes, so existing tests of current versus past match handling should pass as they are.